Several local variables and parameters in the HDMB type handling code have names that no longer describe what they hold. In the component type's XML loading, a list of type elements is called `staticValues` and its attribute collection is called `hdmbValues`. `ReadTypeInfo` takes an `XmlElement` but calls it `reader`. Readers have to stop and work out what these things really are, and the names hint at static values or a stream reader that do not exist. I want these identifiers to say what they actually contain, with no change in behaviour, parsing results or logging.

The load routine parses a memory stream into an `XmlDocument` and fetches every element tagged `Resources.Type` into a variable named `staticValues`. It then pattern-matches the first element's attributes into `hdmbValues` and tries to parse the iteration count from them. If that fails it logs a debug message, and a later step passes that same first element to `ReadTypeInfoTags`. None of this concerns static values: the list holds type elements and the collection holds their attributes. The static/dynamic split belongs to groups, which are handled separately, so the current name sends a reader looking in the wrong place. `ReadTypeInfo` has the same problem. Its `XmlElement` parameter is named `reader`, as if it were an `XmlReader`, but it is only used to read attributes, pass to the translation, output-position and tag helpers, and query `Group` children.

I plan to rename `staticValues` to `typeElements`, `hdmbValues` to `typeAttributes`, and the `reader` parameter to `xmlElement`. The XML doc `param` tag needs the matching update, or documentation warnings will appear. `xmlElement` is the plain name the sibling override `ReadTypeInfoSpecific` is also being given, so I am choosing it to keep the override family consistent. I considered something more specific like `typeElement`, but that would break from those siblings.

The method is `internal override`, so renaming its parameter changes nothing for callers that pass it by position. Any call that uses the argument name `reader:` would fail to compile, though, so I still need to search for named-argument uses in the base class and the other overrides. The pattern variable stays scoped to the enclosing block. Nothing about the pattern match, `int.TryParse`, `int.Parse` or the log text changes. Indexing `[0]` on an empty node list behaves exactly as before.

No test has to change, because behaviour is the same. The existing tests that load a component type from XML should still pass as they are. They need to keep covering the parsed iteration count, the ID and ComponentId, the group assignment, and the fallback where an unparsable iteration count is logged and the count ends up at 0.